In the collectable win panel, the third star's sound is stored in the wrong field. In the other animation, all stars pulse on one shared curve instead of each pulsing from its own start. The result is a third-star sound that can play more than once or be left hanging, and star pulses that fire together instead of one after another. Both animations should sequence the stars the same way.

In the first star animation, the block that handles the third star checks `bombC == null && !bombCSpawned` and then sets `bombCSpawned`. But it assigns the spawned audio bomb to `bombB`. That overwrites the second star's reference, and `bombC` stays null. Any later code that looks at `bombC` (to stop it, or to wait on it) probably doesn't see the sound that is really playing. The fix is to assign to `bombC`. It is a copy-paste slip, nothing more.

In the second animation, the scale's `normalizedTime` uses raw `elapsedTime` with no per-star offset. The comment says this is deliberate. Rotation and `_Cutoff` on the same star, though, are clamped against `elapsedTime - .5f * i`, so every star scales at once while rotating in sequence. I'll subtract `.5f * i` inside the triangle expression as well, matching the win animation. For a star that hasn't started yet, the shifted value is negative, so `1 - |x*2-1|` goes negative and the clamp holds it at 0. Scale then stays at `Vector3.one` until its turn, and the peak is reached at half a second after each star's start. I'll rewrite the comment to match. A test should check that star i keeps scale one before `.5f * i` and peaks after it, and that the third sound lands in `bombC` exactly once.